The test harness can only bring up one kind of device: a hardware-scanner phone logged in on terminal 1. That leaves two cases untested. The first is scanning the same ticket again at once, for example in offline or mode tests. Terminal 1 traps double scans, so this needs a terminal that does not. The second is a phone that reads barcodes with its camera. Its first-start screens differ, since it asks for camera access and offers to skip the tutorial. I want logged-in test devices for both setups so those scenarios can be covered.

Right now `LoginForm` always types "Terminal 1". `Install` always runs the `FirstStart` script (grant permissions, Allow, Start) and then the login form. `LoggedInDevice` calls `Install(options)` and asserts that "events synchronized" appears. So every logged-in fixture ends up on terminal 1, and the first-start script only matches a hardware-scanner install. On terminal 1 a repeated scan comes back as "Scanned twice". Tests for offline upload, check-out and similar flows need to read the same ticket again, and that trap gets in the way.

I'll give `LoginForm`, `Install` and the protected `LoggedInDevice` constructor a `terminal` parameter that defaults to 1. Existing callers stay exactly as they are. I'm not hard-coding a second login string, so any terminal number can be passed through. For the camera I'm adding a `CameraFirstStart` constant: grant permissions, Allow twice for camera and storage, then Skip the tutorial. On that path the app presumably offers camera-based configuration first, so `Install` also needs "tap Manual configuration" before the login form. `Install` picks the camera path when the options contain "--camera". Options already reach the app as command-line flags, so checking the string is the least intrusive option and adds no separate boolean that could disagree with the flags. `Run` itself doesn't change.

I'll add two fixtures. `Terminal2Device` logs in on terminal 2 with no options. `CameraDevice` passes "--camera". Both inherit the sync assertion and the `Scan` helper, which taps "Scan tickets" and reuses the stored `Options`, so later runs of the camera device keep the flag. One edge case: `Contains` also matches any option string that merely includes "--camera". That's acceptable for a test harness. I still need to check that the app's camera first start really asks for exactly two permissions and shows a Skip button. If it doesn't, the script stalls and the fixture's sync assertion fails.

The tests should show that a terminal 2 device can read a ticket offline, upload it once the server is back, and then get "already in target area" instead of a double-scan warning. Check-out and info modes should work on the same device. A camera device's scan should reach the normal ticket check and show the holder's name.